The ToXml serialization methods in our generated SDT classes all do the same thing: create a MemoryStream and an XmlWriter, register sNameSpace as the default namespace, serialize, rewind, and read the result back. Yet each class names its locals differently (memStream, mem, TempMemoryStream, xmlns, nss, XmlSerNs…). That makes the methods hard to compare and review side by side. I want one consistent set of local names everywhere, with no change in behaviour.

In this file, ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It writes into a MemoryStream called memStream through an XmlWriter called xmlwriter, and the settings omit the declaration when includeHeader is false. It adds sNameSpace under the empty prefix in an XmlSerializerNamespaces called xmlnamespaces. After serializing, it seeks back to the start, reads everything with a StreamReader, closes the stream and returns the string. The sibling classes do the same steps under other names. That is the only real problem: the names vary with no reason behind them.

I'm settling on stream, writer and ns. Where a class keeps its settings in a variable, I'll call that settings. These names are short and describe what each thing is, and the longer xml-prefixed forms add nothing inside a method this small. I'm deliberately not pulling the logic into a shared helper, since that would change structure and not just names. The serializer, reader and result variables keep their current names. The existing comments about rewinding and about the FromXml namespace stay as they are. Every class with this pattern needs the same rename, so the other files still need a check. Because this is purely a rename, the existing ToXml round-trip tests should give identical output both with and without the header.